The report code-behind files fill their PageHeader, PageFooter, detail and group-header controls by name. Each lookup first casts the section to a section type such as PageHeader, Detail, GroupHeader or DataDynamics.ActiveReports.Section, even though the field already has that type. The redundant casts make the lookups noisy and harder to read. This file's sub-course header and score lookups should read plainly, with no change to what the report prints.

In this grade-slip report, the sub-course code looks up lbAltDers1–7 in the page header and txtAltDers1–7 in the detail section. For each lookup it writes something like ((PageHeader)this.PageHeader).Controls[...] or ((Detail)this.detail).Controls[...]. The members are probably already typed as those sections, so the cast does nothing. It only adds parentheses around the section reference and buries the control name. The same pattern appears in related reports that are changing alongside this one, some with PageFooter, some with groupHeader1, and some casting to the fully qualified DataDynamics.ActiveReports.Section. I want one plain form everywhere: this.PageHeader.Controls[...] directly. I'm keeping the cast on the result to Label or TextBox, because the indexer returns a base control type and the code needs Text and Tag.

In this file that covers three places. The first is the loop that sets header text and stores DersAgirligi in Tag. The second is the else-branch that blanks all seven headers and clears DataSetAltDersNotlari. The third is showOgrenciAltDersNotlari, where the header label and detail TextBox are looked up together. Behavior should be identical: same names, same 7-slot limit, same blank-score handling in the weighted total. The one thing to confirm is that the fields really are declared with a type that exposes Controls. If one were declared as a less specific type, the build would fail. So a compile is the main check. Beyond that, rendering a report with sub-courses and one without should produce the same headers, scores and totals as before.